From a project's corpus list, the Settings command should let a user pick LiveDocs settings for one corpus alone. Today the settings resource control can only list and assign settings for the project as a whole, so a corpus cannot get its own settings and cannot go back to the project defaults. Ticking settings for a corpus should record them for that corpus only, and this has to work for server projects, where the server's settings are listed.

Right now the corpus settings resource control only overrides AddResourceToProject, which enforces a single selection. Assignments therefore go under whatever object id the base class returns from GetProjectAssignmentObjectId, which is the project-wide one. The per-corpus dialog that CorpusManipulatorControl opens needs the same list, but scoped to one corpus. CorpusSettingsManager reads a corpus's own settings by the corpus guid, so the control has to write under that guid. I'll keep the guid as a string field, set by a new entry point that takes the registry, the corpus guid, the server flag and the server URL. For server projects it also sets ServerURL, and then it reuses SetSpecialFilteredWithProjectRegistry.

Overriding GetProjectAssignmentObjectId and falling back to the base value when no corpus is set keeps the project-level use of this control unchanged. I prefer that to duplicating the assignment logic. Going back to defaults means clearing every ResourceRef registered under the corpus id. I copy the list to a List before I remove anything, because removing while enumerating the registry would be unsafe, and then I call InitList. The dialog decides that defaults are in use when the registry count for the guid is zero, so the clearing has to leave nothing behind. A test should pin down three things: ticking settings puts one entry under the corpus guid and none at project level, using the defaults empties it, and without a corpus the base object id is used.